Callers that want to update a product's system status currently have to pass `forceBomChange` explicitly, even though nearly every call uses the ordinary case. The same is true of `forceBomChange` and `isFromInbound` on the BOM status update helper. These flags should be optional and default to the ordinary case, so that callers only name them when they really mean to force a BOM change or come from inbound.

`UpdateSystemStatusAndSendMaterialAvailability` takes `forceBomChange` as a required bool that sits between `systemStatusId` and the optional `isFromInbound` and `bomStatusId`. `_updateBomStatusFromSystemStatus` requires both `forceBomChange` and `isFromInbound`, and only `oldStatus` and `bomStatusId` after them are optional. Because the required flags come before the optional ones, a caller who only wants to set a status still has to spell out `false`, sometimes twice. That is noise, and a positional bool is easy to get wrong. Giving both flags a default of `false` removes this. Every later parameter is already optional, so the defaults are legal. Existing calls that pass the flags positionally keep the same binding because the order does not change. I prefer defaults to an extra overload because an overload would copy the signature without adding anything. Bool defaults also avoid the ambiguity an overload might bring next to the other optional parameters.

`false` matches what the ordinary path means: no forced BOM change and not called from inbound. Callers that rely on `true` still pass it explicitly. Call sites can drop the trailing `false` arguments, but they do not have to. A test should check that a call with only the product id, context and status id behaves the same as one passing `false` for both flags.